In the reincarnation conflate flow's RpcQueue callback, the looked-up character preview is held in a local named `component`. That name says nothing about what it holds, so the callback is harder to read. Give it a descriptive name without changing behaviour.

Inside the delegate passed to `ServiceLocator<RpcQueue>.Instance.predicable`, the code walks up two parents from this transform. It then finds "preview" and then "Character", takes the `CharacterConflatePreview_Character` component, and sets both its `protect` and `protectRelease` buttons to `UIButton.CONTROL_STATE.DISABLED`. The local is called `component`, which is generic. In a long callback that goes on to parse `baseStatus.Id` and `leafStatus.Id`, it is easy to lose track of what that variable points at. I am renaming it to `characterPreview`, which matches the type and the "Character" node under "preview".

This is a pure rename inside one lambda scope, so the lookup path, the two state changes and everything after stay the same. I still need to check the rest of the delegate past the `Debug.Log` for any later use of `component` and rename those too. I also need to confirm the new name doesn't clash with a field or another local there. No test is needed beyond confirming it compiles and the protect buttons are still disabled during the evolution effect.